The run-mode control no longer compiles. The shared `RunMode` enumeration now names its members `Demo`, `Normal` and `Slave`, but this control still refers to `DemoMode`, `NormalMode` and `SlaveMode`. It must use the new names in every place it reads or sends a mode. The Demo, Normal and Slave radio buttons must keep working as they do now. Sending a mode still depends on which radio is checked. Showing a mode still depends on the device's current mode. This matters because other controls are moving to the same renamed enumerations, and the build stays broken until every caller is updated.

Today this control maps three radio buttons to the run mode in two directions. When sending, it checks `radbtn_Demo`, `radbtn_Normal` and `radbtn_Slave` in that order. It passes the matching `RunMode` value to `m_backWorker.RunWorkerAsync`, and it sends nothing if no radio is checked. When displaying, it sets each radio's `IsChecked` by comparing a mode to the three members. This happens in three places: the `newMode` handler that runs through `Dispatcher.Invoke`, the handler that reads `device.RunMode` and then calls `ResetFileListBox`, and the reset path that reads `m_desDevice.RunMode`. All of these use the old names `DemoMode`, `NormalMode` and `SlaveMode`. The enumeration's members have been renamed, so each of those references is now a compile error.

The fix is a straight rename of each reference to `Demo`, `Normal` or `Slave`. Nothing else about the logic changes. The if/else-if order stays the same, and so does sending nothing when no radio is checked. The reset path has a comment saying the radios must be set before the IsChildChanged flag is cleared, and that ordering is untouched. I considered adding aliases or a mapping helper so the old names keep working. That would leave two names for one mode, while the surrounding controls are being moved to the new names directly. Renaming in place keeps the project consistent.

The main thing to watch is that the mapping stays one-to-one. Demo must go to `Demo`, Normal to `Normal` and Slave to `Slave`, with no swaps. Another control in the same change also compares `m_device.RunMode` against `RunMode.Slave` in its slave-operated tip branch. Its old name was `SlaveOperated`, not `SlaveMode`. I still need to check the enumeration's definition to see whether those two old names were separate members that now collapse into one. If they do, this control's Slave radio will reflect that merged meaning. Any code that stores or serialises these values as integers or strings also needs a look, in case the member names or values moved.

A test should pin the round trip. Checking each radio should send exactly the matching `RunMode` to the worker. Setting a device's `RunMode` to each value should check exactly one matching radio. The reset path should still leave IsChildChanged cleared after the radios are set.